The crash sensor class and its contactHeight constant carry XML doc comments (summary blocks). Related scripts are being moved to a lighter comment style. This file should match that style and keep the same explanations, so the code reads consistently without changing any behaviour.

Right now TGCrashSensor has a summary block on the class. It explains that each physics step every vertex of the TGDestroyAircraft.colliders meshes, or the part's origin when there is no mesh, scrapes once it touches or goes below the terrain on layer 8. A scrape shows a spark, counts toward destruction, and its spot is tested for water. contactHeight has its own summary block: a point within 0.1 above the ground touches it. Sibling scripts such as TGGameManager and TGAircraft are dropping summary blocks for plain line comments, so this file stands out.

I'll turn both blocks into plain line comments with the same wording. This text is still useful, so I keep it rather than cut it, as some other files do. terrainMask and castHeight keep their missing comments, and no code changes. There is no behaviour to test, so compiling cleanly is the only check. I should also confirm nothing relies on these XML docs, such as tooltips or generated documentation.